The client pages still derive from a base class, use an initialization hook and call a service client that all carry the old "Ofos" product name. The rest of the codebase lives under the Jaldafen namespace. The Reporting page, like the other pages, should use the Jaldafen-named base class, lifecycle hook and service client, so the naming is consistent and the old identifiers can be retired. Behaviour must not change.

Reporting currently inherits from OfosComponentBase, overrides OnOfosInitialized as async void, and calls _OfosServiceClient.GetRepArtikelListReportAsync and GetRepPreisListReportAsync. The base class is probably being renamed to JaldafenComponentBase, with the hook and the injected client member renamed to match. Once that happens, the old names no longer compile here. So I am swapping the three identifiers in this file and leaving everything else as is. That includes the async void signature, the spinner handling, the Protobuf filename fallbacks, and the comment noting that NavigateTo does not stop the initializer for non-administrators.

I could keep the old names as aliases in the base class, but the goal is to retire them. A mechanical rename across every derived page is cleaner, and Einstellungen, FakturaLaufSelComp, ArtikelTranslation, EmailSettings, Rabatte and Bestellungen get the same treatment. I still need to check for other subclasses, Razor markup or @inherits directives that name the old base, and any DI registration of the service client. The main test is that the solution builds. Beyond that, the report requests should still go to the same gRPC methods, and initialization should still fire, because the override must actually match the renamed virtual method.